Several enum members that the WPF back office uses have been renamed. `TouchViewActionBehavior.None` is now `NoAction`, and `TextBindingName` members such as `home`, `OK`, `CLOSE` and `edit` are now PascalCase. The client no longer compiles against the renamed enums. Every call site needs to reference the new member names so the build succeeds and behaviour stays the same.

In the button-maker model, empty grid slots get a `TouchViewAction` with `BehaviorType = TouchViewActionBehavior.None`. `LoadActions` also builds `HomeCommand` from `TextBindingName.home`. Neither name exists any more, so this file stops compiling. The fix is a straight rename to `TouchViewActionBehavior.NoAction` and `TextBindingName.Home`. I'm not adding aliases or keeping the old names as obsolete members. A clean rename keeps one canonical spelling, and leftover references then show up as compile errors. Nothing about the meaning changes: empty slots still get the same background colour and menu id, and the Home button still gets its localized text.

Other call sites need the same treatment. These include the utility that clears a button, and the Ok, Close, Add, Edit, Cancel and ShowAll usages across the models. One rename is also outside these two enums, from `QuickDateType.CurrentWeek` to `ThisWeek`. If enum values are persisted anywhere, for example a saved behaviour type, that storage probably still needs a look to make sure the stored values and names still line up. A successful build is the main check. A test that an emptied slot's `BehaviorType` equals `NoAction` would pin down the behaviour.